On the extended-variable page (page 9), the integer groups can be written to the device and read back, but the floating-point groups can only be read. For both pulse radar (20 floats) and guided-wave radar (8 floats), clicking download in the float group does not write the values to the device. It should, over HART and over the other interfaces alike. Reading the group back should then show exactly what was written, negative values included. Writing floats must not disturb the integer values. Without this, field engineers cannot set these parameters from the tool.

The page 9 tests pin down the gap. For pulse radar, the test writes three integers and reads them back. For the floats it only fills in a 9, reads the page, and asserts the value comes back as 0. The guided-wave test does the same with textBox_float_01_value after button_groupbox9_4_upload. So the float path today only reads. Whatever is typed into a float box never reaches the device, and the simulated device keeps reporting zero. The fix is to give the float group a real download.

I am writing one download handler for the float group and letting it choose its controls from radar_type_flag. When the flag is 1, it uses the guided-wave buttons, and over HART it uses textBox_float_01_value through textBox_float_08_value. Otherwise it uses the pulse-radar group's twenty textBox_float boxes. The integer download already handles both protocols, and a single handler keeps the float download the same way instead of spreading near-identical code across two groups. I still need to check that button_groupbox9_4_download actually calls this handler.

There are two protocol paths. Over HART, CMD148 is sent only when a box differs from hart.data_pulse.extend_var_float[i]. An unchanged box just has its background reset, so values equal to the cached ones are never sent. Over the other interfaces, each float takes two registers starting at 8192, so the Nth float sits at 8192 + 2 × (N − 1). An error in that offset would land a value in the wrong slot, so the last box needs checking as well as the first.

The tests should write distinct values for each protocol, 2.5 for HART and 1.5 otherwise, so that a stale value from the other protocol run cannot pass the check. They should also write a negative value, -0.75 and -4.5, to catch sign handling. Both the first and the last box of each group need covering: float_20 for pulse and float_08_value for guided wave. After writing, the test should overwrite the boxes with 9 and upload, so only a real round trip restores the written values. Finally, textBox_int_05 should still read 12 after the float write, to show the float write leaves the integers alone. The pulse test's name should change from "floats are read" to "written and read back".